The indicator-key constants live under a misspelled, lower-case class name, `indictorskeys`, and some members have inconsistent casing such as `candle_volume_pack`. Every caller across the SDK and the futures UI inherits those names. Callers should instead refer to the keys through a correctly spelled, conventionally cased name, so the code reads cleanly and is easier to search.

In this file, `IsCandleMainOrDeputyIndicator` treats `CandlePack` and `CandleCFQSet` as neither main nor deputy. It also forces `CandleMyLanguagePack` to be non-main whatever its prefix. All three are read through `indictorskeys`. Once the class is renamed to `IndicatorKeys`, these references must follow, or the build breaks. The goal is a pure rename. The conditions, the early `return false`, and the ordering that keeps the MyLanguage check ahead of the prefix logic all stay exactly as they are.

The rename also touches other files. These include the futures chart defaults, which also switch `candle_volume_pack` to `CandleVolumePack`, the trend state defaults, and the guest pack restriction. Any remaining uses across the project still need a search. I am not adding a compatibility alias for the old name, because that would keep the misspelling alive. If the key string values stay the same, saved indicator selections keep loading. A test should confirm that the main/deputy results for these keys do not change.